The main-scene scripts reach shared managers through the verbose generic form, such as SingletonBehaviour<MainScene>.Instance or Singleton<UserSettings>.Instance. They also use cryptic local names like d, t, f and p. This makes the code hard to read and review. The wanted outcome is that managers are reached by their own type name and that variables say what they hold. Behaviour should not change, and spot activation and visibility should keep the same thresholds.

In the spot-visibility script, spotContainer, the subscription to the scene's Loaded stream and UpdateSpotActive all fetch their managers through SingletonBehaviour<T>.Instance. UpdateSpotActive finds the route point closest to the spot. It measures the player's distance to that point into a variable named d, copies the comparison into newIsActive and assigns it to spot.IsActive. It then reuses d against spotObjectVisualizeDistance to show or hide the spot object when one exists. I plan to switch every access to the shorter form: SpotContainer.Instance, MainScene.Instance and RoutingAgent.Instance. That relies on each manager exposing a static Instance of its own type, which I still need to confirm in the singleton base classes, probably through inheritance. I'll rename d to distance and assign the comparison directly, dropping the temporary newIsActive.

Both comparisons stay as "<=" against the same two fields, and the null check on spotObject stays, so prefab-less spots are still only flagged. The same cleanup runs through the other main-scene files: the out-of-area panel's format constants and distances, the player's easing fields (t, f, p and the FixedUpdateTest method), the area-distance properties and the section-loading code. Any remaining callers of the generic form elsewhere need a sweep. A test should pin down that a spot exactly at spotActivateDistance is active, and that the object's visibility switches at spotObjectVisualizeDistance independently of IsActive.